In the standard-strata zone information dialog, only clicking through the levels, without editing anything, can change them. Selecting a level refills its point and line field combos. When a level's saved field is not in the list, for instance because its point class has been moved, the entry loses its saved field. It also stops counting as an existing entry. On OK the saved elevation fields come back wrong. Levels that are only looked at should keep their saved state.

At the moment, when a level is selected in listSTD the dialog fills comboPNT and comboLIN through WriteComBox. That method clears the items, adds the field names and then sets SelectedItem to the saved field. Clearing the items, and setting a selection that isn't among them, probably fires SelectedIndexChanged. The handlers take every such event as a user edit. They write the combo's SelectedItem, possibly null, into strPntFld or strLinFld, and they move cType from 1 (existing) to 2 (new input). For level 02, whose point class has moved, the field list can't be read. So "z" can't be matched and gets wiped, and even readable levels can be flipped to new input.

I'll set a dialog-level flag for the length of WriteComBox and have both handlers return early while it is set. This is better than comparing old and new values inside the handlers, because filling the combo should never count as an edit, whatever the values are. A test should load two levels, one of them pointing at a moved class, then switch from 1 back to 0 and confirm. It should check that GetStdMapInfo still reports cType 1 for both levels and that the saved table keeps "h" and "z".